When a file to import is passed on the command line, the import does not pick it up. The import reads whatever is selected in the input file list, and the named file is never selected there. The command-line file should be the one imported, with its folder shown in the list and the file selected.

Today the command-line branch in frmMain calls DoTheFile(pOutReason) as soon as FileToImport is set. This happens in two places: the path where no "/" switch is present, and the edition 5+ path after DoCommandArgs succeeds. DoTheFile works from the files selected in the filInput list. Nothing puts FileToImport into that list first, so the import probably runs against whatever folder and selection the list already has. I could pass the path straight into DoTheFile, but that would mean reworking its selection-driven logic. It is less invasive to make the UI state match what the command line asked for.

So before each DoTheFile call I set filInput.Path to the folder part of FileToImport. The path is split at the last "\" or "/". I then look up the bare file name in filInput.Items and select it. If there is no separator, I leave the path alone. If the name is missing from the list, I select nothing. The "Import=" case with an empty FileToImport skips this step entirely. A test should check that a full path and a bare name each end up with the file selected before the import runs.